Several problems in the invoice and category business logic need fixing. When a signature image is attached to a document that already has an attachment entry, a new entry is created and replaces the link, so earlier attachments drop off the document. Batch quantities for lines sold in cartons are booked in cartons, not in the stock unit. If the invoice routine reaches its end without returning, the caller gets no clear failure status and the company connection stays open. Choosing "all categories" returns nothing. Each of these should give correct results.

In the attachment block, the code always builds a fresh `Attachments2` object, adds one line and calls `Add()`, then writes the new key from `GetNewObjectKey()` into `oDocument.AttachmentEntry`. If the document already points to an attachment entry, that link is overwritten with a new entry. I want to read `oDocument.AttachmentEntry` first. If it is positive and `GetByKey` loads it, I append the line to that entry, call `Update()`, and keep the same entry number, because `GetNewObjectKey` is only meaningful after an `Add`. If the entry is zero, or loading it fails, I keep the current add path. The existing failure branch should still run when either call returns non-zero.

In the batch loop, the branch that books a batch's full `Avlqty` sets `BatchNumbers.Quantity = Avlqty` whatever the line's unit is. When `ss.uomCode` is "CTN", the batch quantity has to be in the inventory unit, so I multiply by `CtnqtyCal`. Any other unit keeps `Avlqty`. The subtraction `qty = qty - Avlqty` right after it is outside this fix. It, and the other batch branch, probably still need a look to make sure the carton and base units agree. A test should use a CTN line and a non-CTN line and check the batch quantities sent for each.

At the end of the invoice method, the path that falls out of the main block returns `_responseModel` without setting anything. The company stays connected. I will disconnect if `oCompany.Connected`, then set `ResponseData` to `Invoice`, `StatusCode` to 2 and `StatusMessage` to Failed. That matches how the nearby failure return sets status and message.

In the category query, `model.CategoryCode` is set to "%", probably when no category is given. The SQL then compares `ItmsGrpCod` with `=`, so the "%" is taken literally and no rows come back. Using `LIKE` makes "%" match every group, and a specific code still matches only itself. The value still goes through `EscapeSqlLiteral`. Tests should check that an empty category returns all groups and that a specific code returns just that group.